The test setup panel lets the user pick a winding conductor, but the view model cannot read or keep that choice. Without it, the editor cannot open on the stored conductor. The choice should also persist, so the next test and the next launch use it. A custom conductor that has since been removed should fall back to the default.

The view model already reads settings, such as MeasureTemperature when it sets up TempMeasurement. It has nothing for the winding conductor, though, and the settings panel calls SelectedConductor, UpdateSelectedConductor and ApplyNextAction on it. The stored value is an id in Properties.Settings.Default.WindingConductor. So reading resolves that id through ConductorManager.Current.Get and returns null when the conductor no longer exists. The panel already handles that null by selecting ConductorManager.Current.Default. When storing, I turn a null conductor into the default's id rather than keeping a dangling id. Saving is a separate step so the panel can store the choice first and then apply it, as its comment requires.

A test should check three things. An id that has been deleted reads back as null. Passing null stores the default's id. The saved value survives a reload of the settings.